On a time charter sheet, edits made in the sub CP's brokerage window and the head CP's ballast bonus dialog do not reliably reach the sheet. A brokerage rate typed in the window should show on the hire row, for example 1.25% on a 12,000 daily hire giving 150 a day, and the workbook should count as changed. A ballast bonus entered as a lump sum should show on the operation row even when the detail tab has a net figure, and should total with the bunkers. The dialog should also reopen on the tab matching the stored entry mode. All of this must survive saving and reopening.

The operation row's BallastBonus reads NetBB first and only falls back to the lump sum or Gross when NetBB is null. Once the detail tab has produced a net figure, switching to the lump sum never shows. The user sees the old detail net, and the operation total is wrong. I'm reversing the priority: when UseLumpsum is set, the lump sum wins. Otherwise it is NetBB, falling back to Gross. That matches "the bonus as its dialog last gave it."

The window launchers return only the dialog result. In the lines after DialogIsOk nothing hands the edited CP back to the sheet, yet both windows edit the CP in place. So the sheet probably keeps stale derived values and is never marked modified. I'm applying the result after every close, through BrokerageState.ApplyBrokerage and BallastBonusHandler.ApplyBallastBonus, rather than only on OK. The edits already sit on the CP, and skipping the recalculation on cancel would leave the sheet out of step with its own data.

The ballast bonus dialog's Loaded handler only sets focus. It does not select a tab. OK appears to decide the entry mode from the selected tab, so a stored lump sum could probably flip back to detail just by opening and confirming the dialog. Selecting tiLumpsum or tiDetail on load from Data.UseLumpsum keeps the stored mode unless the user picks another tab.

The windows can't run in a test, so the test drives the same path through the view models. It saves first so that IsModified starts false. It then initialises a TimeCharterBrokerageVM on the sub CP, adds a row under the total, sets 1.25%, presses OK, and feeds a clone of the CP to UpdateCp. It asserts the workbook is modified. For the head CP, it sets a detail of 20,000 gross and 19,500 net. The head row should show 19,500, and the sub CP row should show null. Next it switches to a 15,000 lump sum and saves. Finally it reopens the workbook in edit mode and checks a brokerage of 150 on the second hire row and 45,000 as the first operation row's total. That way persistence is pinned down too, not just the in-memory state.